The GM overlay class carries several private fields that nothing uses anymore: a used-weapons string that is reset but never read, leftover x/y floats, placeholder value strings, a node-type string, an unused Rect and a start-point float. They clutter the class and mislead readers. These leftovers should go, with no change to how the overlay behaves.

The class declares a number of private fields that appear to be leftovers. usedWeapons is set to an empty string when a unit's weapon info is built, but the actual text goes into the shared StringBuilder sb, so the string is written and never read. The floats x and y, the strings value1, value2 and pNodeType, the Rect rect and the float startPoint look like they were meant for earlier layout or input code. I still need to confirm across the whole class that nothing reads or writes any of them.

I'm deleting them outright instead of marking them obsolete or wiring them into something, because they carry no behaviour. The reset of usedWeapons goes with its field. The fields that are actually in use stay as they are: style, customStyle, sb and the fps counters. Since each field is private, a clean compile is the main check. After that, a quick look at the overlay should show the same weapon text and fps display as before.